The native imports in Module1, such as _cexit and terminate, have an empty library name and an empty entry point. Any call to them cannot bind to a real function. They should resolve to the intended C runtime exports so that shutdown and termination paths actually run.

Right now _cexit and terminate are declared with DllImport using an empty library string and an empty EntryPoint. Cdecl is set, along with SetLastError, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. With nothing to load and no symbol to look up, the marshaller cannot find a target, so these paths probably fail at the first call. That failure would surface during exit or termination, where it is hardest to notice. The same empty pattern appears across the other Module1 partial files, covering fopen, remove, realloc, the lock pair and more. So this is one consistent fix, not a local one.

I will point each import at the "xiocrt" library and give an explicit EntryPoint that matches the managed name, "_cexit" and "terminate" here. I could drop EntryPoint and rely on the method name. Spelling it out keeps things uniform with the other files, where names like @new map to "new". I will leave the calling convention and the other attributes as they are. A test should check that every DllImport in Module1 has a non-empty library and entry point. It should also confirm that "xiocrt" actually exports these symbols. That export check probably still needs a look for names like terminate.